The family-manufacturing tests do not use the project's shared template folder. Each test builds a throwaway one: it copies the mechanical equipment template and makes a fake electrical panel template by renaming a string inside the copy. The mapping test then checks those made-up family names. So the tests pass on templates that do not exist in the real set, and they prove nothing about which real template is picked. I want the tests to run against the real shared templates. The mapping test should confirm that each family comes out with the category its mapping calls for.

Right now `Manufacture` sets `BimRvSetting.ProjectTemplatesFolder` to a "Templates" subfolder of the per-test folder it is given. That subfolder is filled by the private `TemplatesFolder` helper. The helper copies "MechanicalEquipment-Normal.rfa" from `TestFiles.BaseDirectory`. It then writes a second file, "ElectricalEquipment-OtherPanel.rfa", by replacing `Name="MechanicalEquipment"` with `Name="OtherPanel"` in the copied text. In `TheMappingGivesTheCategoryAndSoTheTemplate` the test then checks the Family `Name` attribute in each output rfa against "MechanicalEquipment" and "OtherPanel". That check only shows which of the two hand-made files was used. The names come from the test's own string replace and have nothing to do with the real templates.

The fix is to point `ProjectTemplatesFolder` at `Path.Combine(TestFiles.BaseDirectory, "Templates")` and keep `FamilyCacheFolder` on the per-test folder. That removes `TemplatesFolder` entirely, and callers pass a plain `TestFiles.NewFolder()`. I could keep the helper and copy more real templates into it, but that would still be a second, private copy of the template set that can drift away from the real one. The shared folder probably already holds a template for electrical equipment alongside the mechanical one. I still need to confirm that, because the mapping test now depends on it.

Template names are no longer fixed by the test, so the assertion has to check something that the real templates carry. The Family element's `Category` attribute fits. Mechanical equipment should come out as "-2001140" and electrical equipment as "-2001040". That matches the `FamilyCategory` values the same test already reads from the xml outputs: OST_MechanicalEquipment for the damper, and OST_ElectricalEquipment for the mapped fan and the panel. Both lists are built from files sorted by name, so the order should stay the same: one mechanical, then two electrical. The test then says what it means: the mapped category decides which template is used.

There is one risk to check. The templates folder is now shared and read-only input, so manufacturing must not write into it. Otherwise a run would leave files in `TestFiles.BaseDirectory` and tests could affect each other. Everything should go under the cache folder. The `*.rfa` lookup reads only the top level of the per-test folder. Before, the templates sat in a subfolder and were never counted, and now they are outside that folder, so the count of outputs should not change.

`DampersAndHiddenMeshesAreSkippedUnlessToldNotToAndOnlyTargetsAreMade` only needs a fresh folder in place of `TemplatesFolder()`. It should still expect just "Fan" by default, and "Fan" and "Panel" when targeting the A and C ids with hidden meshes allowed. The mapping test should fix both things: the xml category names and the `Category` ids on the rfa Family elements, in file order.